In the colour-loading code, the results of the two colour-file reads sit in locals named `flag` and `flag2`. Those names say nothing about what they hold. I want names that describe the results so the error-message condition reads clearly, with behaviour left exactly as it is.

Right now the code resets colours with InitializeDefaultColors. It then stores the result of TryReadColors in `flag`. `flag2` is set to `flag && TryReadColorsFsw()`, so the vendor file is read only when the base file loaded fully. When `flag2` is false, one MessageBox shows RS_FehlerBeimLadenDerFarben. After that, ColorsPV.InitializePaintColors runs no matter what. The surrounding comments already explain this, but the names make the reader work it out again. The first local means "base colours read" and the second means "all colours read", so I'll name them `baseColorsRead` and `allColorsRead`.

This is a pure rename of two method-local variables. The short-circuit `&&` stays, so TryReadColorsFsw still runs only after a successful base read. The single message and the unconditional paint-colour initialisation stay too. Both locals are scoped to this method, so nothing else needs changing. No new test is needed. Any existing check that a failed base read skips the vendor read and shows one message should still pass unchanged.